In the picking service, the two exception-line lookups choose between two filters on pick ticket lines: by line id when `LineId` is set, otherwise by ticket, item and location. The chosen filter should always be translated into the database query. As written, it may not bind that way, and may fail to build or run in memory. Both lookups should give that guarantee.

Both queries start from the pick ticket lines, drop lines that are Picked or Suspended, then call `Where` with a conditional. The conditional returns one of two bare lambdas depending on `exceptionLine.LineId.HasValue`. A conditional operator whose branches are both lambdas has no explicit expression-tree type. Depending on the language version, the compiler either cannot type the conditional, or gives it a delegate type such as `Func<PickTicketLine, bool>`. In the delegate case, `Where` probably resolves to the enumerable overload rather than the queryable one. That would pull every non-picked, non-suspended line into memory before filtering, and it would end the query's translation to SQL at that point. Both outcomes are wrong for a query that should stay in the database.

The smallest fix is to cast one branch to `Expression<Func<PickTicketLine, bool>>`. The other lambda then converts to the same type, and `Queryable.Where` is chosen. That needs a using for `System.Linq.Expressions`. Splitting each query into an if/else over two full queries would also work, but it duplicates the rest of each query for no gain. LinqKit is already imported, but a predicate builder is overkill for a two-way choice. A test should seed lines with and without `LineId` set and check that each lookup returns only the matching open lines. Ideally it should also confirm that the query is translated, for example by inspecting the generated SQL.